The selection dialog's grid, named `Grid`, has event handlers still called `grdUtenti_CellFormatting`, `grdUtenti_SelectionChanged` and `GrdUtenti_CellDoubleClick`. They look copied from a users grid, and their casing is inconsistent. Anyone reading or searching the form is misled about which control they serve. The handlers should be named after the grid they belong to, with consistent casing, and the dialog should behave exactly as it does today.

The grid setup subscribes `Grid.CellFormatting`, `Grid.SelectionChanged` and `Grid.CellDoubleClick` to methods whose names point to a `grdUtenti` control. The names mix `grdUtenti_` and `GrdUtenti_`. The logic is already tied to `Grid`: the selection handler checks `Grid.SelectedRows.Count`, and the double-click handler confirms only when `e.Row` is a `GridViewDataRowInfo`. So the names are the only problem. I'll rename all three to `Grid_CellFormatting`, `Grid_SelectionChanged` and `Grid_CellDoubleClick`, the usual control-underscore-event pattern, and change every subscription site to match. `CellFormatting` is attached in two places, so both need the new name or the build breaks. The method bodies stay as they are. The empty formatting handler stays empty.

Other forms in the project probably copied the same `grdUtenti` names. The dialog built around `grdSw` is being renamed to `grdSw_*` in the same spirit, and other copies still need a look. Because the handlers are private and attached in code, I only expect callers inside this class, but I'll search for any designer file or reflection-based wiring before renaming. Nothing should change at runtime. A test, or a manual check, should confirm that double-clicking a data row still confirms the dialog, that a double-click on the header does not, and that changing the selection still updates the dialog as before.